When a daily visit reminder push fails for a creator, the log records only the creator and any partial message, not why it failed. When the whole run fails, the process still exits with zero, so schedulers treat it as a success. Both failures need to be diagnosable.

Inside the per-item catch, the code logs `item.IdCreater` plus "：日拜访提醒失败：" and the `message` composed so far. The comment already warns that `message` is empty when the failure happens before the text is built. In that case the log line says nothing about the cause. The exception is available in that catch as `ex`, so I append "：" and `ex.Message`. I keep the partial `message` in the line because it still shows how far the item got. I log only the message, not the full exception, to keep each line short and in the existing format.

The outer catch logs to "发送消息" and writes to the console, then falls through to `Environment.Exit(0)`. That is what the removed comment complains about. The fix is to call `Environment.Exit(1)` at the end of that catch. I exit from the catch rather than tracking a flag, because `Exit` never returns, so the success path still reaches `Exit(0)`. A failure on a single item stays non-fatal and still ends in zero. A test should force an exception in the outer block and check that the exit code is 1, and force an item failure and check that the exception text appears in the OP log.